The fixed-function property compiler still refers to the old function kinds (ramp, pulse, periodic), but the property data now defines linear, quadratic and sinusoidal functions. The compiler needs to handle these kinds so effects build and export the same values as before.

The compiler switches on `data.FunctionType` and has cases for `Ramp`, `Pulse` and `Periodic`. The new data class defines `FixedFunctionType` with only `Linear`, `Quadratic` and `Sinusoidal`, so those case labels no longer match anything. Its documentation lines the three up one to one. Linear's `FunctionValues` are the values at times 0 and 1. Quadratic's are a, b and c. Sinusoidal's are frequency, peak-to-peak amplitude and centre. That is the data each old branch already reads. So I only rename the case labels and keep each body as it is. I don't add a translation layer or keep the old names as aliases, because that would leave two vocabularies for one concept.

The comments inside the branches still say "Ramp" and "Periodic". They stay correct about the maths, so I can leave them. A test should compile one property of each type and check the output. Linear values 2 and 5 should give A=3 and B=2. Quadratic should pass a, b and c straight through. A sinusoidal frequency of 0.5 should give B≈3.1416. Other code that still uses the old enum names probably needs the same rename, and I still need to check for it.